In SetDrawMode, the local that holds the value handed to gl.goqw is called `final`, which says nothing about what it holds. A maintainer wants a name that shows it is a GL matrix-mode value, so readers understand the mapping. Behaviour must not change.

SetDrawMode switches on DrawMode and maps DrawOutline, DrawShaded and DrawFilled to GlConstants.Value5888, Value5889 and Value5890. It passes the chosen value to gl.goqw. Any other mode throws an ApplicationException whose message mentions "eMatrixMode", and goqw is never reached. The local is called `final`, which hides what the number is. The exception text already calls the parameter a matrix mode, so I'm renaming the local to glMatrixMode. That makes the variable, the constants and the error message tell the same story. What gl.goqw itself does is unclear to me, and I'm leaving it alone.

This is a pure rename inside one method, so there are no callers to update. The switch, the constants, the throw and the message all stay the same. The existing behaviour is what a test should pin down: each of the three modes reaches goqw with its constant, and an unmapped mode throws without calling goqw.